Mission and battle code carried over from another version of the game opens and closes screens by number, and it uses 90, 91, 100 and 104 for the boss's prize box, the mail tooltip, the replay count and the battle loading screen. Our UI manager reads those as different or unknown panels, so those screens fail to appear or close. Those four numbers should reach the intended screens, and every other number should behave exactly as it does now.

Today ShowGameUI and CloseGameUI take the integer as given. CloseGameUI passes it straight into ReSetCurOpenUI and then switches on (UI_NUM)UINumber, so a foreign 90 or 104 lands on whatever our enum assigns to that value, or on nothing. The fix is to translate at the entry point: a small static mapping from 90, 91, 100 and 104 to UI_NUM.UI_FUDAI, UI_MESSAGE_BOX, UI_REPLAY_COUNT and UI_LOADING, with any other number passed through unchanged. I do this rather than editing every mission and battle caller, because those callers are many and the mapping belongs in one place. I also don't renumber our enum, since that would break our own callers.

I apply the translation first in both methods, so the current-panel bookkeeping and the switch both see our numbering. One risk still needs a check: if any of our enum members already equals 90, 91, 100 or 104, a native call with that value gets remapped. That assumes our UI_FUDAI and the others don't sit on those numbers. If they did, native calls using those values would be redirected. Tests should pin that each of the four opens and closes the right panel, that other numbers are unchanged, and that show and close stay in step.